The DiverHUB project, UID and FTP account that a download stores on a project are lost when the application restarts. They only live for the current run. They should be kept with the project across restarts, so that reopening the project still shows its DiverHUB link and FTP account.

Right now ProjectController keeps every project it has loaded in m_loadedProjects, keyed by ID. When a project is loaded again, LoadProject reuses that Project object, and this is how DiverHubProject, DiverHubUid and the FTP credentials survive a switch to another project. Nothing writes them to the database, so they disappear when the singleton is rebuilt. The sign-in fields m_diverHubUsername and m_diverHubPassword have the same per-run lifetime. So I am dropping the cache. Each Save* method for DiverHUB will write through a shared helper, and LoadProject will always build a fresh Project and read these fields from the database via GetProjectDiverHub. DeleteProject then no longer needs to evict anything from the cache.

The existing test already switches from project1 to project2 and back. I am extending it to call ProjectController.DisposeInstanceIfExists before the assertions, so that only stored values can satisfy them. It also needs to check that the FTP password still decrypts to "sécret" after the restart, and that a new project reports an empty UID.